Card sales are fiscalized as non-cash invoices today, because only a payment marked Cash counts as cash. Card payments should go out as cash invoices, and only wire transfers should be non-cash. This matters because the invoice type sent for fiscalization has to be right, and cash and non-cash invoices are numbered separately, so a card sale currently lands in the wrong sequence. The sale test should exercise the real cash/non-cash split. It should also pass reliably when other backend tests run in the same session, instead of depending on run order or timing.

In the view model, the fiscal request's Cash flag is set to `SelectedPayment.Id == (int)PaymentMethodEnum.Cash`. Everything other than cash is therefore sent as non-cash, including card. The rule I want is the reverse: only `PaymentMethodEnum.Transaction` is non-cash. So I flip the test to `!= Transaction`. This also makes any other value in the enum a cash invoice. I still need to check the enum to confirm that no other member is meant to be non-cash. The cash and non-cash numbering sequences follow from this flag, so fixing it fixes the numbering as well.

The sale test currently sells once with Cash and once with Card and asserts that the two are numbered apart. Under the corrected rule those two sales share a sequence, so that pairing no longer tests the split. I change the second sale to `PaymentMethodEnum.Transaction` and rename the test to describe a cash sale and a wire-transfer sale. The test should pin down that both sales are saved and fiscalized with no alerts, and that each ends up in its own numbering sequence. I leave the existing assertions on `TestPlatform.Alerts` and the saved order list as they are.

Several things make the test fragile, and I deal with them together. The EFI stub is started by reflection on `PosServers.Servers`, and other backend tests probably start it too. Starting it twice would pick a new port and data directory under a server that is already running. So `StartEfi` first checks the private static `_efi` field. If a server is already up, it returns the URL for the existing `EfiPort`. I also put the class in the "Backend" xunit collection so these tests do not run in parallel against shared static state such as `Servers`, `DbContext.LocalFilePath` and `Settings.DefaultSeller`. I write `PosServers.Servers` fully qualified instead of relying on the using directive. This probably avoids an ambiguity with another `Servers` name in scope, and it costs nothing.

`FiscalSettingsRepository.Add` saves in the background, so the fiscalization service can look up settings before they exist. I considered changing the repository to await its save. That would touch production behaviour for a test's benefit, so I poll `GetSettings()` instead, up to 100 times with a 20 ms delay, until it returns something. If the loop runs out, the test simply proceeds and fails further on with a clearer symptom. It does not hang.

The `FiskalizacijaService` was built with a null request XML service. The cash path probably never reached it, but a non-cash invoice probably needs it, so I pass a real `RequestXmlService`. The other nulls stay as they are for now. If the wire-transfer path turns out to touch any of them, they will need a look.

Finally, the alerts the test expects to stay empty only mean something if alerts can actually be raised. In the test platform the main page is not platform-enabled, so display requests stay pending and never reach `TestPlatform.Alerts`. Setting `IsPlatformEnabled` on `MainPage` by reflection makes them surface. That way the empty-alerts assertion reflects real success and not swallowed errors.